The stone-exchange test in the role bag job tests covers only composing stones upward. Breaking a higher-quality stone down is never exercised. A quality-3 stone should break down into const 87's stone at 1:3, one stone per step, and the exchange panel should show that ratio, the steps used, and the resulting count. Right now a regression in that direction would not be caught.

StonesComposeAtThePriceRate currently enters the main scene with one stack of 7 of item 18201 in slot 810. It opens the strengthen panel and composes. It checks the 3:1 rate, the request sent (810, 18203, 6) and the 2033 tip "Got 2Strengthen Stone." The comment says the lowest stone cannot be broken down, but nothing checks that a higher stone can. I want to extend this test rather than add a new one, because it already reaches the stones panel and handles the compose reply.

I'll add a second stack, 2 of 18203 in slot 811, to the starting bag. After the compose tip, I'll pick the BagItem whose model.itemId is 18203 from the stones panel's children, press "chushouB", and take the last StrongFossilExchangePanel opened. I'll press "addNumBtn" once. The labels should then read "1:3" for the ratio, "2/2" for the steps, and "6" for the total. That pins the inverse rate, the one-stone step, and the cap at the stack of 2. Whether the composed stones merge with the 811 stack could change the count. The expected "2/2" assumes the selected stack holds 2, so I should check which 18203 entry Array.Find picks. I'll also update the comment to describe the breakdown.